Packet handlers across the view models read the payload and command bytes by bare numeric offsets such as 7 and 6, and elsewhere pass raw address and command bytes. Those offsets should come from one named description of the packet layout, so the code reads clearly and a frame format change touches one place.

In this file the Ping/status handler starts its parse cursor at a literal 7. The enter-boot ack handler checks RawData[7] == 0. Both mean "first payload byte after the header", but nothing says so. The same 7 appears in the other view models: the status parsers, the debug and PID mode ack checks, the upgrade handlers, and the test-config ArrayToObject offset. One status-Nak log reads the command byte at RawData[6]. I plan to replace these with the shared Field.Data and Field.Cmd names rather than adding a local constant in each class, so every handler reads the protocol layout from one place.

The value has to stay the same, or every parse will shift. So I need to confirm that Field.Data resolves to 7 and Field.Cmd to 6. Byte-order and cursor increments like position++ stay as they are. A useful test builds an ack packet and checks that the Ping handler decodes RunMode from the first payload byte, and that a zero status byte in the boot ack leads to the version check.